The test methods for the TWS.DALRAVIA calls carry prefixes such as L13_, L14_ through L19_, and the class comment announces "L13–L19". Those labels mean nothing to someone reading a test list or a failure report. Several tests share a prefix, and one name, L19_Utils, says almost nothing about what it checks. The tests should be named by what they exercise, with no numbering, so that a failing test explains itself and the names stay readable as tests are added. The other test classes in the suite are being tidied the same way, and all of them should read alike.

TwsDalraviaTests drives GALVONEX_TWS_PLU, GALVONEX_TWS_ITEM and DALRAVIA_UTILS against a test scale through Host and Port. Every test method name starts with an L-number, and the class comment says "L13–L19". The numbers group the tests loosely. Department and group writes are L13. Writing and deleting PLUs by scale type, and the scale's refusal, are L14. Converting articles to TwsPlu is L15. GALVONEX_Cree_PLU is L16. Shop, tax and clerk are L17. Images are L18, and the utilities are L19. What the numbering refers to is unclear. It tells a reader nothing that the rest of each name doesn't already say better, and it couples this file to the numbering in the sibling classes, which run L1–L12 and P0–P9.

The fix is to drop the prefix and let the descriptive part of each name stand alone. The comment loses the range as well and keeps only its description of the TWS.DALRAVIA calls. I'm dropping the prefixes in ScaleClassesTests too and replacing the P-numbers in ProgramTests with Menu_ and Sample-numbered names, so the suite ends up consistent. I could keep a grouping by nesting classes or adding xUnit traits. That would add structure nobody asked for, though, and the class name plus a clear method name already locate a test well enough.

Most names need only the prefix removed. Two need more care. L16_PluRefusedByTheScale_AnswersTheException, stripped, becomes PluRefusedByTheScale_AnswersTheException. That sits right next to Plu_RefusedByTheScale_AnswersTheException, which came from L14 and tests PLU_ecrire. The two would differ by a single underscore, which is confusing in a test report. The L16 test exercises GALVONEX_Cree_PLU with an article whose code is 0, so I'll call it CreePlu_RefusedByTheScale_AnswersTheException. That matches the call it covers. The other is L19_Utils. On its own, "Utils" names only a class, not a behaviour. The test builds a receipt struct through getStruct_ticketSM_PC and goes on to purges and a buffer, so Utils_ReceiptStructPurgesAndBuffer describes it. L17_ShopTaxClerk becomes ShopTaxClerk, which already lists the three things it writes.

Edge cases are few because no test body changes. The theory Plu_WriteDeleteDeleteAll_ByScaleType keeps its InlineData rows and its ScaleType parameter untouched. The private helpers Article and ArticleWithComplements, and the nested PendingReceipt class, keep their names. I need to make sure no two methods in the class collide after renaming, since two methods with the same name and parameters would not compile. The CreePlu rename is what settles the near-duplicate.

Outside this file, anything that selects tests by name will break silently, because a filter that matches nothing just runs nothing. That includes a dotnet test filter in a build script, a documented command, or a list of known failures. I'll probably need to search the repository for "L1" through "L19" and "P0" through "P9" patterns to find such references. Any README that maps these labels to features would also need a look.

Since this is purely a renaming, the check is that the suite discovers the same number of tests as before, with every theory row still present, and that the pass and fail status of each is unchanged. No new assertion is needed. The thing to pin down is that each renamed test still runs its original body and that none was lost to a name clash. Comparing the discovered test list before and after, apart from the names, covers that.